The SerialForge command code uses several names that say little about what they hold: a helper called Msg2 that translates "key|detail" strings, loop variables named tt for (file, folder) pairs, a dr string for the drawing-rename summary, a triggerId that actually holds the command type, and two engines in folder creation named engine and engine2 where it is unclear which one only previews. This makes the code harder to review and maintain. I want these renamed so each name says what it holds and what it is for, with no change in behaviour.

The class routes "anahtar|ek" cancel and error strings through a private helper named Msg2. That helper splits on the first '|' and translates the key. Describe is public, and its only job is to forward to Msg2. The name Msg2 tells a reader nothing, and it sits near the existing Msg.Info, Msg.Warn and Msg.Error calls, so it looks like part of that message API. I'll rename it to TranslateKeyAndDetail, which matches its doc comment. Describe keeps its public name and signature, since other code probably calls it. I still need to check that nothing else in the project uses Msg2. It is private, so a build should catch any miss.

The naming job, the preview, and the batch path in the hook runner all loop over a list of tuples with foreach (var tt in files). They then unpack Item1 into file and Item2 into folder. The state-hook collection loop over SfPdm.Files uses tt.Item1 and tt.Item2 directly. The name tt means nothing. I'll call it entry everywhere so the loops read the same way. I'm keeping the Item1/Item2 access instead of switching to tuple deconstruction or named tuple members. That choice keeps this a pure rename and leaves the element types alone. In the preview, dr holds the comma-joined "old → new" drawing list that is passed to SfPreviewRow.From. I'll rename it to drawings.

In OnHook, triggerId is read from ctx.Cmd.meCmdType and compared against EdmCmd_PostAdd, EdmCmd_PostState and EdmCmd_PreState. It is a command type, not an ID, and the method also has a separate list named triggers and a variable trig. That overlap makes triggerId misleading, so I'll rename it to cmdType.

The folder-creation path is the one place where a name matters for correctness. It builds a first engine with the last argument true and uses it only for PlanFolder in the confirmation summary. The comments say that preview number may be stale. After confirmation it builds engine2 with false, plans again, and calls engine2.Release(plan) only when folder creation itself throws. I'll rename the first engine to previewEngine and the second to engine. The risk is a missed reference. Release must still go to the second engine, the one that actually allocated the number. If it ended up on the preview engine, a failed creation would leave the number allocated. After the rename, the previewEngine name appears only in the preview PlanFolder call. The re-plan and the Release call both use the engine built with false, so they still match each other.

Other spots should simply keep working after the rename. The '|' split still uses only the first separator, so a detail that contains '|' survives. The null-folder guard on drawing lookup and the Safe wrappers are left alone. The error row in the preview catch block still refers to file, and that is still declared before the try. No other file needs to change, apart from whatever may reference Msg2, and I'll confirm that with the build.

Tests should pin down the behaviour that must not move. Describe on "key|a|b" should give the translated key with "a|b" intact. Empty or null input to Describe should return an empty string. In the folder flow, a failure during creation should release the number on the engine that allocated it. Cancelling at confirmation should allocate nothing. Beyond that, a clean compile and the existing tests are the main check that this is only a rename.